The popup tests leave achievement counting untested. Nothing checks that buying coins in the coin shop counts toward the Shopper achievement, or that putting a crop on my farm counts toward Green Thumb. Without that check, either counter could stop moving and nobody would notice until players complained. A test should show that one purchase and one planted crop each move their counter, as seen in the achievement popup. The coin supply help popup also needs a check that it shows its title, not only its explanatory text.

The popup tests cover A3, where the Google Play button needs a sign-in, but not A1, where ordinary actions feed the in-game achievements. I want one test that runs the whole flow. It starts with a fresh game and buys the 10,000-coin pack from the coin shop, which brings the balance to 11,000, and closes the shop. It then enters a room and joins a farm from Popup_JoinFarms, which puts me on the Guest farm. There it picks the crop tile from the put-tiles table and confirms with Terrain2DCursor.OnPlaceOK. Leaving the farm should show 10,900 coins, so the crop cost 100. Opening achievements should then show 1/3 on the normal table and 1/5 on the pocket-farm table.

I check the second counter with Player.Screen rather than another Game.Do. Game.Do would need an action to wait on, and here nothing has to happen; the popup is already open. The place step waits for the "Days: (x2)" cell so that the placement has gone through before I leave. The coin totals are the clearest sign that both the purchase and the planting really took effect.

Whether the pocket-farm row stands for Green Thumb and the normal row for Shopper probably depends on the achievement data, so I should confirm that before fixing the comment. In the coin supply test I add a check that Popup_CoinSupply_Help shows its title, "How coin supply works". It sits next to the existing check on its how-to text, so the test fails if the popup opens without its header.